The image switch panel does not refresh when the active picture changes. When the method that picks between the app's initial image, the first active linked picture, or nothing runs, the field behind the displayed image is updated silently, so the view keeps showing the old picture, or a stale one after all links are cleared. The view model also subscribes to the notification hub's entry and exit events for its whole lifetime, with no unsubscribe when the view goes away. The panel should update on each change and stop listening once deactivated.

Today the method that picks the picture writes straight to `_imageSource`. It chooses `_initialImage` if set, otherwise `_activeModels[0].Img` when there are active models, otherwise null. The comment admits this bypasses change notification, so a bound Image control never learns of the new value. Assigning through the `ImageSource` property instead fixes that. Since `_imageSource` is probably backed by `RaiseAndSetIfChanged`, this will notify only when the value really changes. The null branch matters: clearing the last linked picture has to blank the view, not leave the old bitmap showing.

The constructor subscribes to `NotificationEventHub.ExecuteEntry` and `ExecuteExit`, removing the handlers first and then adding them. Nothing ever removes them later. Because the hub looks static, it probably keeps every view model alive. I'll move the lifetime handling into `WhenActivated`: subscribe on activation and add a `Disposable.Create` that unsubscribes on deactivation. I'll keep the remove-then-add pattern in the constructor and in activation, so repeated activations never stack duplicate handlers. This requires the view model to support activation, which needs a look where its base types are declared. It also requires the view to take part: `ImageSwitchView` has to become a `ReactiveUserControl<ImageSwitchViewModel>` so ReactiveUI drives activation. A plain UserControl would never call the block.

Tests should check three things. A property-changed event for `ImageSource` fires for each of the three branches, including the change to null. After deactivation, raising the hub events no longer reaches the handlers. Activating twice still invokes each handler only once.